The pattern-change and spray paths in PlayerInteractions each fetch the player's Humanoid under a misleading name (mySprite) and then fetch it a second time from that same component. The result is two variables for one object, used interchangeably, which makes the methods harder to read and suggests a sprite is involved when it is not. This is part of a wider cleanup of redundant lookups across the project. Both ChangePattern overloads and the spray reporting in TrySpray should use a single, clearly named Humanoid reference, with gameplay behaviour unchanged.

Both ChangePattern overloads, and the reporting branch after poster.SprayIt(), call GetComponent<Humanoid>() and store the result as mySprite. They then call mySprite.GetComponent<Humanoid>() to get myHumanoid. Calling GetComponent<Humanoid> on a Humanoid returns a component on the same GameObject, so this is probably the very same instance. The code then mixes the two: it assigns Pattern through myHumanoid, passes mySprite.Pattern to policeman.SeeingPlayerChangingPattern, and passes myHumanoid.Pattern to PoliceMan.SpawnPolicemenChange or SpawnPolicemenSpraying. Nothing is broken, but a reader could fairly wonder whether the two variables could ever differ.

I'll keep one lookup, name it myHumanoid, and point every Pattern read at it. In the two ChangePattern methods the existing null guard moves onto that single variable, so there are the same guards with one fewer call. I'm not introducing a cached field or a helper. That would be a larger design choice than this tidy-up needs, and the sibling edits in PlayerMovement and Policeman follow the same "collapse the redundant step" style.

One edge case stays as it is. In TrySpray a missing Humanoid logs "TrySpray, unable to get humanoid on player." and then carries on, so the next Pattern access would throw. Before, the throw came at mySprite.GetComponent; now it comes at myHumanoid.Pattern. Either way a missing Humanoid fails, just at a slightly different point, and I'm keeping this change purely structural. A test should confirm that after each ChangePattern call, every policeman in PolicemenSeeingHim and the spawn call receive the newly assigned pattern ID. It should also confirm that spraying while seen passes the current pattern and marks the poster Reported.